The shop test that lists blue moves in the inventory picks its "blue" fighter by checking that fighter's current nature. That check can pick the wrong fighter, or fail to find one, when a fighter's nature differs from the one it began with. The test should choose a fighter that is blue by origin, so it stays reliable.

In TrasUnaListaDeObjetosSoloConQuitarLaDeMovimientosMuestraCadaUnoUnaVez, I find the blue fighter by taking the first ID from GetLuchadoresID() whose GetNaturaleza() equals Naturaleza.Azul. The test then pulls moves from GetMovimientosAzul() and adds them to the inventory. GetNaturaleza() probably returns the current, possibly changed, nature. If a fighter's nature has shifted, or the starting blue fighter no longer reads as Azul, First could land on the wrong fighter or throw. GetNaturalezaOriginal() asks the stable question that goes with blue moves, which is which fighter is blue by origin.

I only change the predicate inside First. The rest of the test stays as it is: taking two blue moves with level above 1 and running AddMovimientoInventario through StandInPlayer. I still need to check whether other tests in this class filter by GetNaturaleza() for the same purpose and would need the same fix. The test should pin down that a new player's starting roster always yields a fighter whose original nature is Azul.